The image cache in the resources class stores bitmaps as plain objects and casts them back when returning them. The timer item and the dialog helper loosen types in the same way. We want these values kept as their real types, so the extra casts go away and type mistakes show up at compile time.

Right now the resources class keeps its cache as a Dictionary<string, object>. The lookup method reads entries into an object variable, stores the freshly loaded image under its name, and then casts the entry to Bitmap on return. The cache only ever holds Bitmaps, so typing it as object gains nothing. It only hides the real type behind a comment, and anything else put into the dictionary would fail at runtime, not at compile time.

My plan is to make the dictionary Dictionary<string, Bitmap>, make the local a Bitmap, and return it directly. The lock and the load-once-per-name behaviour stay as they are. The same object-typing shows up elsewhere. ProblemTimerItem takes a System.Drawing.Bitmap in its constructor but stores it in an object field and converts it back with "as" in the Image getter, so that field becomes a Bitmap too. The dialog helper casts the result of Dispatcher.Invoke to DialogResult, and I'll drop that cast and let the generic Invoke overload infer the type, assuming "show" is a Func<DialogResult>. That needs a check. A test should confirm that asking twice for the same image name returns the same cached Bitmap instance.